The report preview and statistics code has accumulated small readability problems that make it harder to maintain. Some local names are misspelled ("CuurentPage", "balangeGross"). Some variables are declared and then immediately overwritten, or exist only to copy another value. Some values that are probably already strings get converted to strings again. The code should read cleanly with correctly spelled names and no redundant steps, while behaving exactly as it does today. That covers the page indicator text, the open-balance figure, the grouped category tables and the discount-dependent product sales preview.

This is a tidy-up, not a behaviour change. SetComboGoToPage takes the zero-based CurrentPage from the preview control, adds one and formats "Seite {0} von " plus the total page count. Index 2 of 10 therefore still reads "Seite 3 von 10". The only problem there is the local called CuurentPage, which I rename to currentPage. The open-balance method has the same kind of typo: balangeGross holds the gross sum of invoices with Stat '0', and the payments get subtracted from it. I rename it to balanceGross. The result stays gross minus payments, so 1000 gross with 350 paid still gives 650.

Several spots carry dead steps. rowCount is initialised to 0 and overwritten on the next line with RechnungenTable.Rows.Count, so I fold that into a single declaration. In the orders table builder, docDetRow is just another name for prod2. Reading SummeNetto straight from prod2 removes an alias that makes the loop look as if it did more than it does. In the product-sales entry point, _showDiscount only shuttles the cast result into _ShowProductsDiscount. I assign the cast directly.

For that last one, the ordering matters. The comments say InitListAndLabel and PreviewProductSales both choose the discount handler and layout from _ShowProductsDiscount. The assignment therefore has to stay before PreviewProductSales is called, and it does. The cast (bool)Option["ShowDiscount"] still throws on a missing key or a non-bool value, outside any handler. That is unchanged, and I keep the comment that says so.

The change that needs real care is the category filter in the three table builders, where p["Category"].ToString() is compared with cat1.ToString(). Dropping the second ToString is only correct if cat1 is statically typed as string. If cat1 were an object, == against a string would become a reference comparison, and the compiler would only warn about it. The filter would then silently return nothing. Before I touch those lines I need to check how cat1 is declared in each of the three loops. I would also treat a CS0252-style warning after the edit as a stop sign. The null check before each filter stays, so the comparison only runs for non-null categories.

Other files in the same sweep get the same treatment. That includes collapsing "? true : false" into the plain comparison and dropping a redundant ToString on value, which is already a string. I should keep this file in step with them and not start restructuring anything else here. The duplicated GetScalar call in the open-balance expression, for example, is a separate matter, and I leave its logic as it is apart from the rename.

A test for this should pin down observable outputs rather than names. The page combo text should read "Seite N von M" for a known page index. The open balance should come out as gross minus payments for a fixture with Stat '0' invoices. The Lager, Aufträge and sales tables should have the same rows and Artikelgruppe/Netto values per category as before, with particular attention to the category match returning non-empty results. Finally, the product sales preview should pick the discount layout when ShowDiscount is true and the plain one when it is false.